Footer slots are set with bare integers such as `SetImage(1, …)` and `SetImage(2, …)`. From the call site you cannot tell which footer button a number stands for, and a wrong number still compiles. Callers in the playlist and menu screens should name the slot they mean, so that footer code is readable and wrong slots are harder to pass.

In `MenuPlaylist`, the footer is updated with magic numbers. Slot 2 gets the Edit image when the playlist opens. Slot 1 gets the Play image in `StopPlaylist` and in the reset path just below it. Reading `MenuListButtonBase.FadeOut` shows the mapping: slot 0 is Back, 1 is Rewind, 2 is Skip and 3 is the center bookmark button. I want `SetImage` on `Fotter` to take a named button type, `EnumFotterButtonType`, with Back, Rewind, Skip and Center in that order. It will be typed, not a plain int with named constants, so a mistyped slot fails to compile instead of silently changing the wrong button.

Once the signature changes, every caller has to follow in the same step. That means `MenuList`, `MenuListButtonBase`, and the sort button in `MenuBookmarkManager`. I am also fixing that file's sort cycling, which adds `(int)EnumBookmarkSortType.Length` instead of stepping by one. `Fotter` itself should probably still turn the enum into the same index it uses now, so that the button each call changes stays the same. A test should check that each enum value picks the same footer button its old integer did.